The code that builds appearance streams for text fields, combo boxes, list boxes and free-text annotations writes raw content-stream tokens through helpers named BookmarkContext.InsertServer and BookmarkContext.LoadPane. Those names suggest bookmarks and UI panes, not writing ASCII operators and numbers into a PDF stream, so every reader of this drawing code has to look up what they do. The helpers should carry names that say what they write. Every caller should move to them, and the bytes produced in each appearance stream must stay exactly the same.

In this text-field appearance routine the content stream is built by hand. It opens with "/Tx BMC\nBT\n", writes the font selection string from SortFile and a newline, then emits one Td/Tj group per line. In comb mode it emits one group per character. It closes with "ET\nEMC\n" before CompressAndClose. Operator text goes through BookmarkContext.InsertServer. Td operands go through BookmarkContext.LoadPane with a two-element double array. Glyph bytes from appearanceFont.OpenCommand are written to InternalStream directly. The logic is sound; the problem is that the two helper names say nothing about writing PDF tokens and sit on a class whose name points at bookmarks.

The same pattern appears in the combo box appearance, the list box appearance and the free-text annotation appearance, including the "/Opacity gs\r\n" write there. So this is a project-wide naming issue, not something local to this file. I plan to give the helpers a home named for what they do, PdfTokenWriter, with WriteAscii in place of InsertServer and WriteNumber in place of LoadPane, and switch every call site in one pass.

One option is to leave BookmarkContext in place and add well-named forwarding wrappers, or mark the old methods obsolete. That keeps the misleading names alive and leaves two ways to do the same thing. These helpers are only used by internal drawing code, so a straight move is cleaner, and the compiler will flag any caller I miss. Another option is to inline Encoding plus Stream.Write at each call site, as already happens for the OpenCommand bytes. That would scatter number formatting across many places, and the number path is where formatting consistency matters most. Keeping one writer avoids that.

LoadPane is called in two shapes: with a double array here, in the combo box and in the free-text annotation, and with two separate doubles in the list box. WriteNumber needs both overloads so the list box call still binds. I still need to check how the old implementation formats doubles (separator, decimal precision, culture) and carry that over unchanged. A culture-dependent comma in a Td operand would break the stream. I also need to check whether BookmarkContext holds anything besides these two helpers. If it does, that code stays where it is. If it does not, the class can probably go. Any remaining callers elsewhere in the project still need to be checked and updated.

Nothing in the control flow changes. The XFA top-offset branch, the auto-size font handling around SortFile, the per-line horizontal padding deltas, and the comb cell centring all stay as they are. Only the target of each write changes. The pairing of BMC/BT with ET/EMC is preserved because each string literal moves across verbatim.

A test should pin the exact bytes of generated appearance streams. It should cover a single-line and a multiline text field, a comb field, a combo box, a list box with several visible items, and a free-text annotation with opacity set. Each stream should contain "/Tx BMC" followed later by BT, and end with "ET\nEMC\n". Each Td should carry the expected two numbers followed by "Td\n", and each shown string should be followed by " Tj\n". Comparing against output captured before the rename, including runs under a non-invariant current culture, would confirm that number formatting did not change.